The gang dojo window fails because three places treat the manager's gang object as the local player's member record. The window needs the local member to read that member's gang info and dojo skill levels, so it can open and show skill values and upgrade costs.

In GangDojoAdapter, `Start`, the upgrade handler and `ChangeCurrentValue` all declare a `GangMember` but fill it from `SociatyManager.SINGLETON.myGang`. On the manager, `myGang` is the `SociatyGang` (the `myGangInfo` and `TheGang` accessors return it as one), not a member. The code then calls member-side calls on it: `sociatyInfo` to reach the gang, and `SkillAt(gridSupport.activeIndex)` to get the skill. The local member is `myself`. The fix is to read `myself` in all three places and keep everything downstream as it is.

`SociatyGang` now forwards `SkillAt` to `myself`, so I could retype these locals as the gang instead. But `Start` and the upgrade handler reach the gang through the member's `sociatyInfo`, so taking the member is the smaller, consistent change.

`myself` might be null before the player's gang data loads. Whether the window can open in that state still needs a look.

A test should open the dojo with a loaded member and check three things. The level icon and gang info should fill in. The upgrade cost should come from `SkillAt(index).next`, not the current level. `ChangeCurrentValue` should still return early when `activeIndex` is below zero.